The level info panel in the level select no longer works with the current level data and localization setup. It still reads level names, sidequest flags and preview art from places that level data no longer offers. It picks fonts through the old localization manager and font dictionary. The medal icon is chosen from the medal time rather than the medal earned. The panel should show each level's own display name, preview image and correct medal. It should use the current language's font, or keep its existing font when none is configured, so the panel builds and shows the right details again.

The panel's font switching in ChangeFont asks TorvaBexLocalizationManager for the current language and then asks FontDictionary for a font by language and m_fontIndex. It applies the result to the level name, best time and best time description labels. Localization now lives in TorvaBexLocalizedTextLord, which exposes currentLanguage as a string, a langIndex, and a fontLib whose fontAssets array is indexed by that language index. So ChangeFont should read from the lord. The warning log can stay and now prints the language string.

The font lookup needs a fallback. When the lord reports langIndex of -1, or has no fontLib assigned, there is no font to pick. I will keep whatever font _levelNameText already has and apply it to the other labels as well, so they stay consistent. The guard I am writing covers the -1 and missing-library cases. An index past the end of fontAssets is something I still need to check against how the lord fills langIndex. There is a shared CurrentLanguageFontAsset accessor that also bounds-checks, and it may be worth routing through it later.

Level data has changed shape. The display name is now levelDisplayName, the sidequest flag is isSidequest, and each level carries its own previewImage sprite. Previously the panel went through EnvDictionary using the environment type from levelInfo. I will read these fields directly. That affects the check that decides whether the incoming level is the one already shown, the normal/sidequest panel toggle, the preview image and name text, and the crystal holder that is hidden for sidequests outside the store. The environment name still comes from levelInfo.environmentName, and medal times still come from levelCompletion, so those lines stay as they are. The "same level" check now compares levelDisplayName. Two distinct levels sharing a display name would be treated as the same one, and the level data owners should confirm that names are unique.

The medal icon has an actual logic error. Both branches pass levelCompletion.currentMedalTime into SaveState.GetMedalSpriteNoCheatCheck. That function expects a medal level: 0 for ace, 1 gold, 2 silver, 3 bronze, 4 the sidequest crystal, and anything else falls back to no medal. A time value almost never lands in that range, so the icon comes out wrong. Passing currentMedalLevel fixes it. The noMedal flag still takes precedence and returns the empty medal sprite.

When the panel is cleared, it currently sets the preview to EnvDictionary's dummy sprite. With previews owned by levels, I would rather not keep a dependency on that dictionary just for a placeholder, so the cleared state sets the sprite to null. That can show a blank or white Image depending on how the prefab's Image is configured. Someone should look at the prefab to see whether it should be disabled instead.

Other files also need to move to the new names. The inventory buttons already read previewImage, levelDisplayName and storePrice, and any remaining callers of the old LevelData members or FontDictionary need to be found. A test should cover several things. It should show a level and assert that the name label uses levelDisplayName and the preview uses previewImage. It should check that each medal level 0 through 4 maps to the matching sprite, and that noMedal yields the none sprite. ChangeFont should keep the existing font when langIndex is -1 or fontLib is null. Sidequest levels should toggle the sidequest panel on.